On the fourth fail the result page opens, but the continue countdown keeps running behind it. The run's coins then end up saved to the total more than once. After the final fail, the result page and its saved scores should happen exactly once per run, in both game modes.

Today `Fail` sets `startTimer = true` before it checks `totalContinues`, in both the challenge branch and the other branch. So the countdown runs whether `ShowPage(3, 1f)` opens the continue page or the result page opens from the third continue on. The doc comment even says the timer starts in both cases but only the continue page shows it. When that unseen timer runs out, it probably goes down the same "time's up" path that shows the result page and saves the scores. That would be a second save on top of the one the result page already made, which double-counts coins.

I could guard the timer's expiry handler or the save routine against running twice. The simpler fix is to set `startTimer` only inside the `totalContinues < 3` branch, in both modes. Then the countdown exists only where it is visible, and the doc comment should say so. I still need to check what the timer's expiry path does, to confirm this is the only source of the repeated save.

A test should cover the fourth fail. It should collect a couple of coins, fail, check that page 1 is showing, then wait well past any countdown. It should then assert that `totalCoins` has gone up by exactly `coinsCollected`.